Cloning a toolbar tray source doesn't work today. The ICloneable clone returns null, and the copy routine does nothing, so nothing of the source tray is carried over. The tray also doesn't enforce its minimum toolbar count: removing a toolbar or clearing the tray goes through even when it leaves fewer toolbars than the configured minimum. I want a working deep copy of a tray, with its limits, resize style and cloned toolbars, and I want the minimum count to be respected when toolbars are removed or cleared.

In ToolBarTraySource, CopyFrom has an empty body, ICloneable.Clone returns null, and the OnCanRemoveItem and OnCanClearItems handlers are empty, so no removal or clear is ever rejected. For Clone, I'll create an instance of the runtime type with Activator.CreateInstance(GetType()) and then call CopyFrom. That way subclasses clone as themselves, provided they have a parameterless constructor. CopyFrom copies MaximumToolBarCount and ResizeStyle, clears Items, and adds toolBar.Clone() for each source toolbar so the copy doesn't share toolbar instances. The catch is that Items.Clear on a tray that already has a minimum above zero would now be refused by the new clear check. So I set MinimumToolBarCount to -1 while I replace the items, and restore the source's value at the end. I'm assuming -1 means "no minimum", which matches the remove check.

For removal, I reject when a minimum is set and Count - 1 would fall below it. For clear, I reject whenever the minimum is above zero, because clearing leaves nothing. Both go through HandleMinimumCountException. These handlers only take effect if the collection actually raises validation events on remove and clear; the collection-side overrides with Validate cover that. Tests should check that clones are equal but independent, that a removal below the minimum throws, that a clear throws when the minimum is positive, and that CopyFrom works onto a tray that has a minimum.